The update downloader can now fetch either an .exe installer or a .zip archive, but the local variable that holds the download path is still called `zipPath`, so anyone reading the code assumes it is always a zip. Give it a neutral name that fits both cases. Behaviour should not change; the point is readability.

In UpdateService, the download method picks `ext` as "exe" when the URL ends in ".exe" (case-insensitive) and "zip" otherwise. It builds `VectorEdit-{info.Version}.{ext}` under a "VectorEdit-update" temp folder and streams the response into it, reporting progress. It then returns that path. The variable is named `zipPath` even though it often points to an installer, and that misleads anyone handling the returned path. This is one of several descriptive renames going in together, alongside `_g`→`_drag`, `_hi`→`_handle` and `_m`→`_transform` in CanvasView.

I'll rename it to `filePath` everywhere it is used: where it is built, where the FileStream is opened and where it is returned. I'm not touching the extension logic, the buffer size, FileShare.None or the progress math, so the path, the file contents and the returned value stay exactly the same. It's a local, so no caller changes. Callers that branch on exe versus zip still need a quick look. The existing download tests should pass unchanged. A useful test would check that an ".exe" URL yields a path ending in ".exe" and any other URL yields one ending in ".zip".